When the receipt form runs under Mono, the payment lines do not behave the way they do on Windows. When you pick an item in the Item column of the lines grid, the type is not recognised when saving, so the payment is stored without its proper type. A receipt reopened for reading shows raw ids where the item names should be. Receipts need to record and show the right payment types on both platforms: in the stored payments, in the PDF, and in the read-only view. The tests should follow the real user path, opening receipts from the member's form and picking the member through the search, so that this is covered.

The save loop over dgTiposPagamentos fills each Pagamento from its row. It copies the Item cell's FormattedValue into TipoPagamento and gets TipoPagamentoId by calling int.TryParse on the cell's Value. On Windows, the combo cell holds the picked item's id in Value, so this works. Under Mono, the picked item's name is left in Value instead. TryParse then fails, _int stays 0, and the payment is saved with type id 0. The display side has the opposite gap. When the read-only form fills the grid with ids, Windows has already turned them into names before CellFormatting runs. Mono has not, so the cell, and probably anything built from FormattedValue, shows the number.

I want to fix both at the point of use rather than reconfigure the column. Changing the column's ValueType or DataSource binding to force one platform's behaviour is tempting. But the grid is also filled programmatically with ids when a receipt is reopened, and I don't want to disturb that path or the Windows behaviour that already works. So when TryParse fails, I look up the name in the List<TipoPagamento> that backs the TipoPagamento column and take its TipoPagamentoid. For display, I add a dgTiposPagamentos_CellFormatting handler. For column 0, when e.Value is an int, it replaces the value with the matching Nome and sets FormattingApplied. On Windows the value reaching the event is already the name, so the int check keeps the handler out of the way there.

There are some edge cases. If a name is not found in the list, FirstOrDefault gives 0, which is the same outcome as today. If an id has no match, the formatted value becomes null, so the cell shows nothing rather than a wrong name. Only column 0 is touched, and only int values, so the Quota and value columns format as before. The handler has to be wired in the designer next to CellEndEdit, or it never runs.

The tests need the most rework. ReciboComLinhas currently uses the frmRecibo(Socio) constructor and types id 1 into the first row. No user reaches the form that way, and an id-only grid can never show the Mono case. I'll open a plain frmRecibo as Novo Recibo does and pick the member through btnPesquisa_Click and frmPesquisa. I'll split the line-filling into its own helper. That helper puts the name "Inscrição" in one Item cell, as Mono leaves it, and the id 3 in the other, as Windows leaves it. That way one receipt exercises both branches.

The main save test should start from frmSocio's menuInserir_Click, take the frmRecibo it opens, save, and close it. Then it checks that dgPagamentos on the member's form lists the receipt with 12.5 under Inscricao. That catches a type id of 0, because the payment would not land in the right column.

VerificaRecibo should accept the item names and assert that each appears in the PDF text. That proves FormattedValue carried the names and not an id into the document. The Equipamento Desportivo check in the other PDF test folds into that same parameter. Finally, the reopened read-only receipt should show exactly "Inscrição" and "Seguro Federativo" as the formatted Item values, not merely two rows. That pins down the CellFormatting path.